The camera-motion code in the Solid Edge add-in's input loop is hard to follow. The flags that say whether the device is currently rotating, translating, or moving at all are named `tempoRotation`, `tempoTranslation` and `tempo`, which say nothing about what they hold. The environment name that blocks rotation sits in a one-off local variable far from where it is used. I want this block to read plainly so that later changes to the begin/end camera-dynamics logic, rotation and zoom are easier to review. Behaviour must not change at all.

Each tick, the loop reads the device values mrx, mry, mrz and mtx. From them it builds three booleans. `tempoRotation` is true when any rotation component is nonzero. `tempoTranslation` is true when mtx is nonzero. `tempo` is the OR of the two. These flags drive several things. `BeginCameraDynamics` is called on the rising edge of `tempo` compared with `m_PreviousMouse`. `EndCameraDynamics` plus `View.Update` are called on the falling edge. The camera is only recomputed and set while `tempo` is true. `RotateView` runs only on rotation and only outside Draft documents. `ZoomView` runs only on translation. "tempo" is an unclear name, and each reader has to work out its meaning from the expressions. The names rotating, translating and moving say exactly what each flag means at every place it is used.

The local `area = "LayoutInPart"` is used in only one comparison, against `envType`. The comment above already names LayoutInPart as the environment with no rotation. Putting the literal straight into the `envType != "LayoutInPart"` check keeps the rule in one place. I could instead lift it to a class constant. But nothing else in this file seems to need it, so a constant adds indirection for no gain. I also leave the `!(mrx == 0 && mry == 0) || mrz != 0` expression alone, since its comment already explains that it is the same as "any component nonzero". Rewriting it is outside this cleanup.

This is purely a rename plus inlining one literal. Every use of the three flags must move over: the edge detection, the assignment to `m_PreviousMouse`, the outer `if`, the rotation guard and the zoom guard. If one is missed, the build fails rather than behaving differently. The string comparison stays the same. The same ordinal `!=` is applied to the same value of `Convert.ToString(app.ActiveEnvironment)`. `m_PreviousMouse` keeps its name. It is a field and may be used elsewhere, so renaming it would widen the change. That is probably worth a separate look.

There is no new logic to test. A regression check should confirm four things. Camera dynamics still begin once when motion starts and end with one view update when it stops. Rotation is still skipped in Draft documents and in the LayoutInPart environment. Zoom still responds only to mtx. Pure-rotation and pure-translation inputs should each produce the same camera as before.